When a popup is open (pause, character, exp, skill, shop, map packs and so on), taps still reach the buttons underneath it. While paused, for example, the gameplay buttons stay tappable, and the map's stages, "nextmap" and "hard" respond through an open pack popup. A real game would block them. Popups should take every tap beneath them. The full-screen damage flash during play must not block the attack buttons. Separately, the unlock button's price text and coin or gem icon are missing. They should exist and disappear together with the button once a character is unlocked.

Right now every popup root is made with `Obj`, which creates a bare GameObject at a position under a parent. `Panel<T>`, `CharacterPanel`, `ExpPanel`, `SkillPanel` and `ShopPanel` all start from such a root and add buttons to it. Nothing covers the area between those buttons. As I read the engine, a tap goes to whatever collider lies under it, so a tap on an empty part of a popup falls through to the scene behind. The same holds for the button listing. The pause popup therefore exposes the gameplay buttons alongside "music", "sound" and "close", which does not match the game being modelled.

The fix I want is a backing for each popup: a collider that carries no button, so it absorbs taps without reacting. I'll add a small `Popup(name)` helper that calls `Obj` and adds a `BoxCollider`. `Panel<T>` and the four hand-built panels will start from it instead of `Obj`. I could instead teach the engine about modal states, or have each controller disable the buttons beneath it. Either would spread the concern across many scripts and depend on their show and hide logic being right. A collider on the root matches how the real UI blocks input, and it lives in one place.

One caller of `Panel<T>` must not get a backing. The blood overlay "damage" is built as `Panel<SystemBloodController>("damage")`. It is a full-screen flash shown while playing, so with a collider it would swallow taps on attack, skill and special exactly when the player is being hit. I'll build it directly as an `Obj` with the controller added and `Fill`ed, which keeps whatever `Fill` wires up while leaving out the collider. I still need to check any other `Panel<T>` callers that are really overlays rather than popups.

The unlock button also lacks the `textMeshPrice` and `spriteCoin` fields its controller expects. I'll create them as children of `controller.UnlockCha`, a `tk2dTextMesh` and a `tk2dSprite`. That way hiding the button after an unlock hides the price and icon too. Separate objects would need their own hide logic. The character test can then assert that `Named("textMeshPrice")` is null after unlocking. That assumes `Named` ignores inactive objects, which the existing `Can("unlock")` checks suggest.

The backing changes the flows the tests walk through, so the tests have to change with it. Leaving the win panel via "home" no longer lands on SelectMap directly but goes through LoadingShop, so tests wait instead of tapping "back", and tap "battle" to reach the map again. A gift popup now has to be dismissed with "receive" before "hard" can be tapped. I'll also watch for ordering. Some controllers close their stage buttons in `Start`, and listing buttons may run `Start` on freshly built objects, which can print. That is why the program's report should compute the button list before flushing output.

The tests should pin down several things. While paused, the buttons are exactly "music", "sound" and "close". With a map pack popup open, "stage1", "nextmap" and "hard" are not tappable. After reopening the map, locked stages such as "stage10" stay closed. After an unlock, the price text is gone. The attack buttons must keep working through the damage flash. The tutorial run checks part of that, because it taps attack repeatedly in play and later takes a large hit, and I'll make sure it still passes.